The registration-result parsing in UIFrmLogin uses a cursor variable named `lable`, which is misspelled and misleading since it is just an index into the split fields. Rename it so the parsing reads clearly, with no change in behaviour, as part of a wider cleanup of confusing local names.

When the result string splits on '|' into exactly six parts, the code walks them in order with a post-incremented counter called `lable`. It fills m_useid, nick, sex, head, m_pwd and m_sp, then starts the IERegistUser coroutine with RegCallBack. Nothing is wrong with the logic. The name reads like a misspelled UI "label", though, and that hides the fact that it is only a position in the info array. I'll call it `idx`. I'm keeping the post-increment walk instead of switching to fixed indices like info[0] through info[5], because the sequential form keeps the field order obvious and the diff small.

The rename is local to this block, so no callers change. The Length == 6 check, the int.Parse calls and the else branch stay exactly as they are. Other files get the same kind of local-name cleanup, such as `del` becoming `cpglist` and `maj` becoming `group`, and those are also purely cosmetic. A test only needs to confirm that a six-field result still produces the same values and the same registration call as before.